When the parent sends a keyword change while the document filter page is open, the drill-down keyword selection is started but never awaited. The dispatcher cannot tell when the work finishes, and any failure is lost. Keyword changes should complete, and report errors, before handling counts as done.

Right now ProcessKeywordChanged is a void method. In the documentFilter branch it calls DrillDownModel.SelectKeywordsAsync and drops the returned task. The dispatcher's OnKeywordChanged is an Action<ChangeKeywordMsg>, so it wraps the handler in Task.Run and awaits only that wrapper. The wrapper finishes as soon as the async call yields. Any exception from SelectKeywordsAsync goes nowhere, and the dispatcher moves on before the model has finished updating. The segmentsFilter branch calls the synchronous CheckboxModel.SelectKeywords and already behaves correctly.

I want the handler to return a Task all the way up. So I change ProcessKeywordChanged to async Task and await SelectKeywordsAsync. In the dispatcher I change OnKeywordChanged to Func<ChangeKeywordMsg, Task> and have Task.Run return the invoked task, so it is actually awaited. That already sits inside the null check, so the null-conditional inside the lambda can go. The subscription site probably still compiles as a method group, but I need to check it. One caveat: a multicast Func only returns the last subscriber's task. That is fine with one subscriber. A test should show that a failure in SelectKeywordsAsync now reaches the dispatcher's await, and that the dispatch does not complete before the selection does.